The race summary screen schedules a refresh of its race results with Invoke("RefreshRaceInfos", 0.2f), but the method it names does not exist, so no results ever appear. The summary should list the players who finished the race, winner first, so people can see how everyone placed.

SummaryMenu calls Invoke("RefreshRaceInfos", 0.2f). Unity finds that method by name at runtime, so the call builds fine, but since no method has that name, nothing fills infoList. I will add the method. It clears infoList, then adds every entry of PhotonNetwork.playerList whose custom properties mark race_completed as true, sorted by rank_index so first place comes first. I read the values through PhotonUtility.ParseBool and ParseInt instead of casting the hashtable entries by hand. Those helpers probably cope with a missing or oddly typed key, which can happen when a player's properties have not synced yet. A LINQ Where/OrderBy chain keeps this short, so the file needs System.Linq.

Clearing infoList first matters. If the refresh runs again, it must not add the same players twice. Players who have not finished are left out. Ties in rank_index keep the order they have in playerList. I also log each player's place, name and time_taken so I can check the order. I still need to check whether anything draws infoList once it is filled. A test should set race_completed and rank_index on a few players, leave one unfinished, and check that infoList holds only the finished players in rank order.